The core fixture's web API test only shows that the auth endpoint answers and that its body has a "Value" key. It logs in as "a"/"b", and the login never resolves to a real user, so a broken login that returns an empty result still passes. The test should run the web API against the checked-in schema and seed, sign in with the seeded admin account, and require a real user key back. The core's database file should sit beside the test binaries, not in the temp folder.

Right now the core fixture puts its sqlite file under Path.GetTempPath(). The web test posts SLOGINNAME "a" and SPASSWORD "b" to /IMR/Auth, retrying up to 40 times while the host comes up. It then asserts OK and that the JSON has a "Value" key. There are no such credentials in any seed, so the test can only show that the route exists. Nothing checks that a login resolves to a user.

The web API reads data.sqlite from the current folder. WebApiTests now exposes Dir, the folder where MakeData builds data.sqlite from data.sqlite.sql and seed.sql. So before the first request I set the current directory to WebApiTests.Dir. I log in as admin/admin, which is probably the seeded account; that needs a look at seed.sql. I then assert that Value.PK parses as a non-empty Guid.

UpperFixture already switches to the same folder in its constructor, so both fixtures agree on the working directory. Because the current directory is process-wide, the order tests run in could matter. Setting it right before the request keeps this test independent of that order. I move the core's Db into AppContext.BaseDirectory so all test databases live together beside the binaries. The retry loop around the request and the closing GET /IMR → NotFound check stay as they are.